On the Arizona return, Form 140NR for a resident and Form 140PTC for a nonresident are supposed to replace their inputs with a warning saying this form does not apply. 140NR's warning should include the link back to General Information. Today that warning does not properly appear. Users get no clear sign that they are on the wrong form.

The 140NR and 140PTC screens are built through JALVOTIXFedPlainLayout.Build. The code behind each screen already shows a warning group box in place of the inputs when the residency calls for another form. The problem is in the layout. The warning labels, and 140NR's llblGeneralInfo link, are not held by the warning box, which is also not added to the screen's controls. So showing the box has nothing to show. Form 140PY and Form 202 already solve this by pulling the message labels out and placing them into the box with Place. I want to copy that in each constructor: set Parent to null on the labels (and on the link for 140NR), Place them in gbxAZ140NRWarning or gbxAZ140PTCWarning, match the width to the inputs box, and add the box to Controls. I would rather do that than change the visibility logic, which probably is already right. The same fix is needed on New Mexico's PIT-CR and PIT-RC page 2.

The test should cover both residency directions. A fresh return is treated as a resident: clicking AZ140NR should show gbxAZ140NRWarning, and it should be the parent of llblGeneralInfo. After setting state_filing_ind to '1', AZ140PTC should show its warning box and hide gbxAZ140PTCInputs.